Stopping and restarting a report scan does not behave reliably. A scan that is paused and then stopped never ends. A new scan can start while the previous one is still finishing, so two threads work on the same report. Disposing a report leaves a running scan going. The finished notification is skipped unless both the finished and folder-updated events have subscribers. Errors from subscribers are swallowed without any trace. Saving a report also tries to save whatever is subscribed to its events. Stop, restart and dispose should be dependable, and the events should fire as expected.

Today `StartGeneration` treats `stopSignalled` as the only sign of whether a scan is running. `StopGeneration` only sets that flag, and the scan thread checks it between files and folders. So right after a stop the flag says "free", but the old thread may still be mid-folder. A second `StartGeneration` then passes the guard and starts a new thread on the same report, while the old one keeps writing to the same root and update queue. The thread is also only a local inside `StartGeneration`, so nothing later can ask whether it is still alive.

Pause makes stopping worse. The scan waits on `continueEvent`, so a paused thread that is told to stop never wakes up to see the flag. My fix is to keep the started thread in a field and have `StartGeneration` refuse when that thread is still alive, even if a stop was signalled. `StopGeneration` should set `continueEvent` so a paused scan wakes, sees the flag and ends. It must skip that once the report is disposed, because the handle may be closed by then. I could make `StopGeneration` join the thread instead. That would block the UI caller for as long as the current file takes, and it would deadlock if it ran on the scan thread from inside an event handler. Refusing a restart while the old thread lives is the lighter contract. The caller gets an `InvalidOperationException` and can retry once the finished event arrives.

`Dispose` currently closes `continueEvent` without stopping anything. A paused or running scan can then wait on, or set, a closed handle. Dispose should call `StopGeneration` first, which works because `disposed` is still false at that point. It should close the handle only when no scan thread is alive. If the thread is still running, it may touch the handle on its way out, so I leave the handle to its finalizer rather than closing it under the thread. I'll write that in the doc comment so it doesn't look like a leak.

In the finishing code, both events are gated on both handlers existing. A UI that only listens for the finished event never hears that the scan ended. I'll test each handler on its own. With no folder-updated handler, the queue is kept rather than swapped out, as it is now. The finished event fires whenever it has a subscriber. Both the finishing code and the periodic update sending use a bare `catch {}`. In the update path that probably leaves folders marked dirty without being queued again, so the view silently goes stale. I'll catch `Exception` and write it with `Trace.WriteLine`, which needs `System.Diagnostics`. I'm not rethrowing, because that would kill a background thread and with it the process.

The class has members marked `NonSerialized`, so it is probably serializable. The three events are field-like, so their delegate backing fields are serialized too. That drags every subscriber, often a form, into the saved report, or fails if the subscriber isn't serializable. Marking them `[field: NonSerialized]` keeps subscribers out, and the new thread field needs `[NonSerialized]` as well. After loading a report those fields are null, which the null checks already handle. Callers that save or load reports, and any UI that restarts a scan straight after stopping, still need a look. They now may see the exception.

Tests should cover these cases:
- Pause a scan, stop it, and check that the thread ends and the finished event fires.
- Call `StartGeneration` right after a stop, while the old thread is alive, and check that it throws; after the finished event it should succeed.
- Subscribe only to the finished event and check that it fires.
- Dispose during a pause and check that the scan ends without errors.
- Serialize a report with a non-serializable subscriber attached and check that it round-trips.